When a script asks to join a file-sharing network and the join fails, the log still says the network was joined. The script then goes on as if it succeeded, so a failed join by script is hidden from the user and from anyone reading the GUI log afterwards. A failed join should be logged as "Network not joined: <name>", and a success as "Network joined". The same problem seems to affect the other place that joins networks and logs "Couldnot join network". It needs a test where the join really fails.

The script handler that joins a network calls `m_guiInterface.JoinIntegratedNetwork` and checks whether the result equals "none". If it does, it writes "Network not joined: " plus the network name. Any other result counts as success. A second call site works the same way. It logs "Couldnot join network" and breaks out. The log being wrong on failure suggests the join does not report failure as "none". My reading is that it returns an empty string, and that is probably the case, though the return paths of `JoinIntegratedNetwork` still need a look to confirm. If so, both checks are comparing against the wrong value, and every failure is logged as a join.

I could change `JoinIntegratedNetwork` to return "none" again, but other callers may already depend on an empty result, so I'd rather fix the callers. Both call sites will use `string.IsNullOrEmpty`, which covers null as well as the empty string. I'll also update the comment beside the first check so it states how failure is actually reported. I should search for any other comparison with "none" against this method's result.

For the test, I need a join that really fails. The existing script test joins "Docs" into its default folder under `home`. If a plain file already sits at `home/Docs`, creating that folder should fail. I'll pull the script-writing and script-running part of the current test into a helper, `RunJoinScript`, so both tests share the same export and join script with its pass phrase. The existing test keeps its assertions: the network ID appears in the exported list, the status is Sharing, and the path is `home/Docs`.

The new test runs the invite in one process and Bob in a subfolder, just like the existing flow. Bob receives the invitation, the file is placed at `home/Docs`, and the script runs. The test then reads the GUI log found under `gui.LogPath` and asserts that it contains "Network not joined: Docs" and does not contain "Network joined: Docs". The negative assertion matters because the old behaviour wrote exactly that success line.